The geometry utilities have small readability problems that make the maths harder to review. Several places cast the result of Math.Sqrt, Math.Asin, Math.Atan, Math.Sin or Math.Cos to double, which they already are, so it reads as if a float conversion were happening. Some locals have misleading or meaningless names: a dot product stored in `z`, distances named as squares, and names like `dd`, `xx01` and `fParam1`. Some functions also put a value in a temporary only to return it. This should be cleaned up with no change to any result or public signature.

In the angle code, the vertical-angle calculation wraps Math.Sqrt and Math.Asin in a (double) cast, and the horizontal branch does the same with Math.Atan. All of these return double already, so the casts do nothing and only suggest a precision change that does not exist. In GetAngle4Vector the dot product is held in a variable called `z`, even though `z1` and `z2` are parameters in the same expression. That is easy to misread, so I'll name it `dot`. The 2D angle helper stores the result of GetAngle4Vector in `dAngle` and returns it on the next line, which I can collapse into a single return.

I'm keeping this strictly behaviour-neutral. Removing an identity cast on a double does not change any value. Renaming locals and inlining a return is also safe, because comparison order and evaluation stay the same. I'll apply the same treatment in the neighbouring distance, polygon and vector helpers: drop the redundant casts, rename `fDist1Sqr` and `fDist2Sqr`, which are plain distances, remove the `j = i` alias, and give flattened coordinate lists and difference vectors descriptive names.

I'm deliberately leaving odd logic alone, such as the degrees-versus-2π comparison in the polygon test and the 0.0f literal assigned to a double. Those need their own decision, and mixing them in would make this cleanup unreviewable.

Tests should pin the existing outputs so the refactor can be checked. For GetAngle4Vector I want cases for parallel, opposite and orthogonal vectors, a zero vector returning 0, and nearly collinear inputs where clamping to ±1 matters. For the direction angles I want a zero-length vector and one with Z near zero. I also want a point-to-segment case that falls back to the nearer end point.